The sorting code, and the lotto calculation code beside it, wraps values that are already integers in Convert.ToInt32 before comparing or multiplying them. Examples are ticket values, box numbers, positions and container sizes. The wrapping is noise. It hides what types the code actually works with and makes every comparison harder to read. Drop the redundant conversions so the arithmetic reads plainly, without changing what any sort or total produces.

In the two quicksort partition loops, each box number comes from BoxClass.getbox and is passed through Convert.ToInt32 before it is compared with the pivot. In the selection sort by value, Ticket[i].value and Ticket[j].value are converted the same way before being held in m and jj. The matching calculation code converts ticket value, position and _Mysize the same way. Because value and position are probably already int, and getbox probably returns int, each call converts int to int and does nothing. I will still check those declarations. If getbox returned a string or a wider type, removing the call would either fail to compile or change how comparisons behave. The compiler will show this right away.

I am removing the wrappers rather than adding casts or changing types. The values are already the right type, so plain expressions are the clearest. The Convert.ToInt32 around Lotto_Data.getdata stays, because that call probably returns a non-int, and converting it is real work. The partition bounds, the pivot choice and the swap logic stay exactly as they are. A test should sort a small ticket list ascending and descending by box number, and by value, and check that the order matches the old output. It should also check that the loss-money totals come out the same for forward and backward packs.